The window classes bury their PureMVC mediators as private nested classes. Each window file mixes its UI logic with the framework glue. Nothing outside the window can reach or reuse the mediator. I want each mediator to be its own top-level class, with no change in how notifications reach the window.

At present OpenBoxWindow declares a private nested OpenBoxWindowMediator. The mediator subscribes to R_OPENBOX_RANK, R_OPENBOX_INFO, R_OPENBOX_REWARD, R_OPENBOX_REWARD2 and R_OPENBOX_MULTIREWARD. It sends the rank notification to setRank and casts every other body to int for setScore. Because of this nested class, the window file has to import PureMVC.Interfaces and PureMVC.Patterns. ZhanyaoAwardWindow, WelfareWindow and SettingWindow follow the same pattern. I'm pulling each mediator out into its own public class, and I'm doing it the same way for every window, instead of only loosening visibility in place.

The move has to keep behaviour exactly the same: same NAME constant, same interest list, same dispatch and the same int cast. With that done, the window no longer needs the PureMVC usings. I still need to check that the window's creation and destroy code finds the mediator by its unqualified name. I also need to check that setRank and setScore are accessible from outside the window. A test should confirm that each notification still reaches the right setter, and that destroy still removes the mediator by NAME.